The game-scene test classes (stage tests, fight tests and mode tests) each carry their own copy of the same setup: getting past the prologue and tutorial, picking the game type on Easy, loading the Game scene through Loading, listing the live monsters and killing the ones on the field. They also repeat long define reads and writes, the masked black-soul read, and the "no exception logged" check. The copies have already started to drift. I want these tests to share one tested path into a battle and short common helpers, so a change to the way the menu enters a game only needs fixing once.

Today the mode tests build their own route into the Game scene. EnterMode writes Prologue, PlayTutorial, MissionDay and FirstPlay, starts the host, loads Menu, waits half a second and asserts that it is there. It then sets EventDungeon, the game type, Easy and ReloadData on GameInformationStorage, points SceneManager at SCENE_GAME and loads SCENE_LOAD. The stage and fight tests carry an EnterDungeon that does nearly the same second half after an eight-second wait. The mode and stage classes each keep their own Monsters and KillShownMonsters. The fight tests keep their own CM and Hero accessors and a private AssertNoException. Each class also defines its own GIS property. The copies already differ: only the stage version can skip the tutorial, and only the fight version has default stage and index arguments.

I plan to put an abstract layer between GameTest and these three classes. It holds CM and Hero, an EnterDungeon with defaults of stage 0, index 0 and tutorial seen, and a LoadGame(type) that sets the type on Easy, reloads data, goes through Loading and asserts "Game". It also holds Monsters and KillShownMonsters. I am not making them plain static helpers in some utility class, because they lean on Host, GIS and SetDefine. Those belong in the test base, and an inheriting class reads most naturally at the call sites. The lower-level pieces go into GameTest itself, since the menu tests probably want them too: GIS, SetDefine and Define wrapping DefineManager, a BlackSoul property hiding the `^ Constants.davinci` unmasking, AssertNoException, and probably a StartMenu that covers the prologue, mission-day and first-play defines and loads Menu. That part of GameTest still needs a look to confirm it matches what EnterMode did before.

With those helpers, EnterMode in this file shrinks. It sets PlayTutorial to 3, calls StartMenu, waits briefly, sets EventDungeon from its flag and hands the type to LoadGame. EnterDungeon is not right for the mode tests, because the modes set EventDungeon between the menu and Loading, and EnterDungeon also fixes the type as STAGEGAME. So LoadGame is split out for EnterMode to call after its own menu step. KillHero switches to CM. The soul comparisons become `BlackSoul` and `souls + gained`, with the same arithmetic as before. The define asserts for the Amos and Andra skins and GuestMode become Define and SetDefine calls.

The edge cases are in the order of steps. The EventDungeon define has to be written after the menu is loaded but before ReloadData runs inside LoadGame, as before, or the event variant will not build its four-monster stage. The event progress test calls Restart and EnterMode twice, so StartMenu must put the same defines in place on each run. I also want to know whether the old `Assert.Equal("Menu", …)` check after loading the menu now happens inside StartMenu. If it does not, a failure there would only show up later as a failed "Game" assert, which is harder to read.

The other classes change the same way. The stage tests call EnterDungeon() and use `tutorialSeen: false` in the tutorial loop. The fight tests lose their copies and use SetDefine and Define for Potion, SkillAmos and MissionData. Unused `System.Collections.Generic` imports go away where the lists moved out.

No new test is needed. The existing assertions must keep passing unchanged: the wave labels "2 Wave" and "2 / 3", the soul totals, the time-attack monster score, the event counts 4 and 994, the 1000/999 skin cap, and the server file showing the skin at 1000. Every test still ends in AssertNoException, so if the refactor makes the scene load in a different order, an exception in the log will still fail it.